Running the UI tests leaves traces next to the test host. The licence file that the tests and the program write there stays overwritten or newly created, and the Logs and MA5_IO_Templates folders remain after the run. A developer's real licence or a clean output folder should not be changed by a test run, so all three should be back as they were when the run ends. Several test classes also each keep their own copy of the helper that reads a main-window record as EVA text, and these copies should be shared.

Today `Ui.Licence` writes the licence file beside the test host and creates the folders Program.Main makes, and the program itself writes logs and templates there. Nothing undoes this, so a licence that was already present is lost and the folders stay behind. Cleaning up in each test class's Dispose would be scattered and easy to miss. The one place every such test goes through is the static `Ui` class, so I will give it a static constructor. It runs the first time `Ui` is used, which is before any licence is written. It records the current licence text, or null if there is no file, and which of `Globals.LogPath` and `StartupPath\MA5_IO_Templates` do not exist yet. I then hook one restore handler to both `DomainUnload` and `ProcessExit`, because it is unclear which of the two the runner raises under Mono. Since the handler may run twice, it has to be idempotent. Writing the kept text back is harmless, `File.Delete` on a missing file does not throw, and the folder loop checks `Directory.Exists` before each delete. Folders that existed beforehand are left alone.

The `Row` helper is identical in OnlineTests and MainWindowTests, so I will move it into `Ui` as `Ui.Row(f, key)` and point the callers at it. DialogTests can then compare whole EVA lines instead of cell indexes. Probably DialogTests no longer needs IDisposable, but its Dispose needs a look before I drop it. A check worth keeping is that after a run no Logs or template folder is left that was not there before.